When a guard shoots a zombie rat, the later hourly broadcast that reaches the already-dead rat pays its killer a second time. This inflates gene debris, either unclaimed in science or carried by guards. A rat should reward its killer exactly once.

In AIZombies_Mouse, the branch where a guard kills the rat records whoSmoteAI, switches to State.Die, calls OnDie() and plays the die animation. Probably OnDie is the reward and cleanup hook, and the full Die path is what marks the kill as settled. Because the short branch skips that, an hourly HourToBroadcast that reaches the dead rat still finds a killer to pay and pays again. I will call Die() in that branch so it goes through the same death path as the rest of the code. I won't add a guard inside the broadcast, because that would only hide one symptom. I still need to check that Die() does not pay twice itself and does not clash with the state change just before it.

The existing test already confirms the rat dies to the night guard's patrol. I will extend it. First it sums ScienceManage.Inst.NotReceiveGeneDebris and the GeneDebris of every AIGuards. Then it sends HourToBroadcast at the current hour to the dead rat. Finally it asserts that the sum has not changed.